Three things are wrong in the AutoDock tooling. Saving defined groups to NamedGroups.json swaps the inside and outside flags. Reading them back only looks right because the loader swaps them again, so the file disagrees with the form and with anyone else who reads it. Opening the results form on a machine without Python 2.5 shows the warning but does not close the form cleanly. Preparing results from a docking log that names no receptor can still hand back a directory as if it had worked. The file should store inside and outside as the user set them, the results form should close after the warning, and a failed preparation should return an empty string.

Right now WriteDefinedGroupToFile assigns grp.inside from posOutside and grp.outside from posinside. The loader has a comment admitting this and reads g.outside before g.inside to make up for it. Fixing only the writer would flip every round trip, so I fix both ends together. The writer maps posinside to inside and posOutside to outside. The loader passes g.inside then g.outside and drops the comment. Files saved before this will now load swapped. That seems acceptable against a format that has been wrong on disk. The existing round-trip test compares name, radius, groupID, atom details and pose, so I add inside and outside to it. The test sets the outside option, so the saved record should read inside false and outside true. That pins the on-disk meaning, not just a lossless round trip.

In the AutoDockResults constructor, the no-Python branch calls this.Close() while the form is still being built, and that probably does not take effect or misbehaves. Hooking the close onto Load defers it until the form is shown. In prepareResult, the outer catch swallows errors and still returns resultDirectory. I make it return "" like the specific failure paths. A log whose name has no '_' names no receptor, and it should yield "". Separately, the process launcher's catch records the exception and then falls through to WaitForExit. I return proc from that catch instead.

For tests, I copy lig_rec_adv.dlg to lig.dlg and assert that prepareResult returns "". For Python, I save the registry InstallPath value under SOFTWARE\Python\PythonCore\2.5 and delete the Python key. Then I assert via AddInTests.Answering that the only message is "Please install python 2.5". After Show and DoEvents, the form must not be visible. The key is restored in a finally block so other tests keep working.